The photo browser tab in the BIM viewer's side bar is bolted on at the very end of the main view model's constructor. There it is created and appended to SidebarTabs after the object info panel and the relations subscription are already set up. This makes the tab list hard to read: anyone looking at the SidebarTabs initializer sees five tabs and misses the photos tab. Build and list the photo browser alongside the other side-bar tabs so the full set of tabs is declared in one place, and keep the documented tab list accurate.

Right now the constructor builds the styles, active styles, viewpoints, search sets and collisions tabs, then puts them in a List<ISidebarTab> collection initializer. After that it creates ObjectInfo and subscribes a DispatchingRelationsUpdater to _updateDataService. Only at the end does it construct RealViewBrowserViewModel and call SidebarTabs.Add. The photos tab ends up last either way. But the tab set is split across two spots in the constructor, and the XML doc on SidebarTabs lists only the first five tabs. This reads as an afterthought and makes it easy to overlook the tab when editing the list.

I'll move the RealViewBrowser construction up, right after _collisionsTab is built, and put it directly into the initializer after _collisionsTab. Then the trailing Add goes away. The constructor arguments stay the same: Repository, Modifier, _dispatcher, FileProvider, DialogService, this, and RenderViewerViewModel. I could keep the Add call and just fix the comment, but a single initializer is the pattern the other tabs already use. The order should not change, since the tab still lands after the collisions tab.

The one thing to check is dependencies. Moving the construction earlier means RenderViewerViewModel, DialogService and _dispatcher must already be assigned at that point. I still need to look at that, since RenderViewerViewModel is a property set somewhere in the constructor. The view model also gets this, so it should not touch ObjectInfo or anything else set up later during its own construction. That also needs a look inside RealViewBrowserViewModel. The SidebarTabs summary gets "the photos" added. A test should check that SidebarTabs ends with RealViewBrowser, comes right after the collisions tab, and holds it exactly once.